Several local variables in the connection-post setup code have vague names such as `tempNode` and `temp`. This makes it hard to tell what each value holds when reading the init and rebuild paths. It matters most where the knob path and the coil mold path are cut from longer strings and passed into `JieXianZhu.Init`. The same kind of naming appears elsewhere in the project, where there are generic names like `temp`, `aagS`, `objec` and `obj`. I'd like these renamed to say what they hold, with behaviour left exactly as it is, so that later changes are easier to review.

In both the construction path and the method that takes `path` and re-attaches to an existing `DaoXianConnectPoint`, the code trims the node name into `tempNode`. It then takes a substring of `xuanniu` starting after that name plus one character and calls it `temp`. It does the same to `coiling` to get `coilingMold`. `temp` is really the knob path relative to the node. `tempNode` is the node's name, and the second method uses it to find `parentOb`. The names give no hint of this, so a reader has to trace the Substring calls to know what `Init` receives. I'll rename them `nodeName` and `xuanniuPath`. `coilingMold` already says what it holds, so it stays.

This is a pure rename, so the main risk is missing a use site. In the first method `FindChildGameObject` still gets the untrimmed `node`, while the second method passes the trimmed name. I'll keep that asymmetry as it is rather than fold it into a rename. Any change there would alter lookups and belongs in its own change. `GetConnectedDaoXianTou` stores its result in a local oddly named `dict` that is really a `List<int>`. I'll just return `_obj.GetConnectedDaoXianTou()` directly, which behaves the same. The Substring offsets, the argument order to `Init` and the null-check branches all stay as they are.

Other files get the same treatment. The component list built for `ColTouch.removeCom` becomes `toRemove`. In the liquid aggregation handler, `aagS`, `objec` and `obj` become `liquids`, `typesObject` and `volumeObject`. No new behaviour means no new test. The existing behaviour to keep is that `Init` receives the same knob and coil strings as before, and that the volume totals and removed-component lists are unchanged. A compile, plus a quick run through wiring a connection post, should confirm nothing moved.